When a user taps into a text field of a form with the mouse or a pen, the text box places the caret at the tap point. Entering by Tab selects the text, though. The tap should also select the whole text, so typing replaces the old value without deleting it first. A second tap into the already focused field should still place the caret.

Today OnEnter calls SelectAll and then tells the form through FeldBetreten. When focus comes from a mouse click, the text box handles the button press after that. Its own click handling sets the caret and clears the selection OnEnter just made. Selecting again in OnMouseDown or OnClick is probably too late or too early against that handling. The most direct fix is in WndProc. On WM_LBUTTONDOWN (0x201) I record whether the field lacked focus before the press. After base processing of that message, and of WM_LBUTTONUP (0x202), I call SelectAll if the flag is set and the field now has focus. Doing it on both messages covers the selection being cleared on button up.

The flag is reset on every button down. So a tap into a field that already has focus leaves the caret where the text box puts it. A test should tap Länge and DM after a saved log and type over them, then check the stored values. It should also check that a later tap into the focused DM field inserts at the caret rather than replacing.